The callback delegate types for node change notifications have opaque names such as McCallback, McTripleCallbackB, McTripleCallback and McQuadCallback. They tell a reader nothing about which event they serve or what the arguments mean, and the "B" suffix only tells two three-argument shapes apart. That makes subscribing to value-changed, child-inserted, child-removed and child-moved notifications harder to get right. Each callback type should be named for the node event it carries, the same way in every node class that has these events. Behaviour, signatures and thread-safety of subscription must stay exactly as they are.

This node class keeps four private delegate fields: valueChanged, childInserted, childRemoved and childMoved. Each has a matching protected virtual OnXxx raiser and a pair of public Add/Remove accessors. The raisers copy the field to a local, check it for null and invoke it. The accessors use a lock-free loop. They read the field, combine or remove the handler with System.Delegate, then call Interlocked.CompareExchange and retry until the value returned equals the comparand. None of that logic is the problem. The problem is the type names. McCallback takes the node, McTripleCallbackB takes node, child and after, McTripleCallback takes node, child and previous, and McQuadCallback takes node, child, previous and after. The names describe only how many arguments there are, plus an arbitrary "B" to separate the two three-argument shapes. A caller cannot tell which one goes with child-inserted and which with child-removed without reading the raiser.

I am naming each type after the event it serves: NodeValueChangedCallback, NodeChildInsertedCallback, NodeChildRemovedCallback and NodeChildMovedCallback. Another option is to merge the three-argument shapes into one type, since they differ only in what the third parameter means. I'm not doing that. The two events pass different things, "after" versus "previous", and a shared type would hide that difference again. Moving to the standard .NET EventHandler pattern with EventArgs would change the accessor signatures, the invocation shape and every subscriber. That is a much larger change than this task calls for.

The rename has to reach every place the old names appear in this file. That means the field declarations, the locals in the four raisers, the parameter and local types in all eight accessors, the casts on the Delegate.Combine and Delegate.Remove results, and the explicit generic argument on CompareExchange. If any cast is missed the code won't compile, because the delegate types must match exactly. The compiler will therefore catch omissions. The declarations of the delegate types themselves live elsewhere and need renaming too. Their parameter lists must stay identical so the raisers still pass the same arguments in the same order.

The other node classes follow the same pattern with their own prefixes, and they get the same treatment. Node2 uses Nk*, XmlNodeBase uses Ag*, and TreeNode uses Bv*. Their types become Node2ChangedCallback, XmlNodeBaseChildAddedCallback, TreeNodeReplacedCallback and so on, named after their own event names rather than this class's. In TreeNode the three-argument pair is assigned the other way round: moved uses the plain triple type and removed uses the "B" one. So the new names must follow each field's event, not a mechanical mapping of old suffixes. Any subscribers elsewhere in the project that name the old types, or construct them explicitly, probably need updating as well. Lambdas or method groups passed directly to AddXxx will just bind to the new type.

On edge cases, the Remove path still relies on Delegate.Remove returning the list unchanged when the handler is absent, and null when the last handler goes. That is unaffected. The null check in each raiser also stays as it is. Delegate equality in CompareExchange is reference comparison on the field, and renaming the type does not change that.

For tests, I want coverage that survives the rename. Subscribe a handler via each AddXxx method, trigger the corresponding change, and assert the handler sees the right node, child, previous and after arguments. Then remove it and assert it is no longer called. A concurrent test with several threads adding handlers at once should confirm that none are lost, since that is what the CompareExchange loop guarantees.